The PDF page classes that stamp company logos and page backgrounds each call the PDF library's image factory directly, with the fully qualified iTextSharp name written out at every call. The same call is repeated for the header logos, the page background and the footer logo in several page classes. We want all of these images created through one shared, project-level entry point. Then how logo images are obtained can be changed in one place, not in every page class. The generated PDFs must look exactly as they do now.

Right now this page class handles the header logo with a Select Case on valorEmpresa. For "1", "3", "5" and "6" it builds an image from a My.Resources bitmap using iTextSharp.text.Image.GetInstance with ImageFormat.Png. It positions the image with SetAbsolutePosition and scales it with ScalePercent(4.0F). Any other value adds no header logo. A second block adds the baseparteclientespisos3 background at the origin, scaled to 26, and then the logosgm footer logo at (28, 25), scaled to 6. A Case Else adds only the footer logo. Every one of these images goes through the fully qualified library call.

That direct call is the whole problem. It ties each page class to the library type by its full name, and the same pattern shows up in CClassPDFPageN, CClassPDFPagesc and CClassPDFPagefda. If we ever want to adjust how these images are produced, we have to edit every call in every class. I will send all of them through a single name, ImagenPDF.GetInstance, taking the same two arguments. ImagenPDF is probably either an import alias for the library's Image type or a small shared helper. Before I commit I need to confirm which it is and where it is declared, so that every page class can resolve it. Rewriting each class more heavily, for example with a per-class helper for the repeated position/scale/add sequence, would spread changes further and risk layout drift. Keeping the call shape identical is the smallest step.

The main edge case is type compatibility. Whatever ImagenPDF.GetInstance returns must still be assignable to img (and to logo in the other classes). It must support SetAbsolutePosition and ScalePercent, and it must be accepted by document.Add. I still need to check how img is declared in this class. It must also accept the resource bitmaps together with an ImageFormat argument. Positions, scale factors, the order of adds (background before footer logo, so the logo paints over it) and the set of company codes all stay exactly as they are. I am not touching the coordinates, including the (25, 790) position for code "6".

The other page classes need the same substitution: the side image and the logos in CClassPDFPageN, and the header and footer logos in CClassPDFPagesc and CClassPDFPagefda. I should also search the project for any remaining iTextSharp.text.Image.GetInstance calls elsewhere, so that image creation is consistent and does not just move most calls over.

A test should generate a page for each valorEmpresa value, "1", "3", "5", "6" and one unlisted value. It should assert that the expected images appear at the same absolute positions and scales as before. The background and footer logo should appear in the branch that adds both, and only the footer logo in the Case Else branch. Comparing against PDFs produced before the change would pin down that the output is unchanged.